When the envars JSON config resource can't be loaded, the plugin is left without any settings provider, so later calls that read settings fail instead of just finding nothing. Separately, any successful server response without a "header" wipes out the stored header that later requests need to send. Both should degrade gracefully.

In the config loading path, if Resources.Load returns null for the TextAsset, I log the error and return early with dataProvider still null. The comment there already admits that later settings reads then fail. The early return itself is reasonable, since there is nothing to parse. The problem is leaving the provider null. Rather than null-guarding every reader, I'll assign an empty JsonProvider before returning. That way the readers see an empty store and find nothing. I'll update the comment to match. Whether every reader handles "not found" cleanly on an empty provider still needs a look.

In the request completion handler, storedHeader is overwritten from obj["header"] on every successful parse. When a response lacks a header, that likely replaces a good stored header with nothing, and later requests then send the wrong thing. I'll only replace it when obj.HasKey("header"). The callback still receives storedHeader, which means the last known header. Params keep their existing null fallback.

Tests should check two things. First, a missing config resource leaves settings reads returning empty rather than failing. Second, a header-less response preserves the previously stored header.